The test harness can only start a player from a fresh save. Menu and shop tests need a player who already has coins, a high score or other saved prefs. They also need a quick way to lose a run and get back to the menu. Without both, the store, paid-feature and checkpoint flows cannot be exercised end to end.

Play wraps a Host built with Lines.Add, the prefs and a seed. It offers Run, Land, Shoot and Ball, and there is a constructor that takes a prefs path. Nothing builds that file for a test, though. I'll add a static Saved helper. It writes a temp file with a unique Guid name, holding "KEY=value" lines, and returns a Play over that path. A file per test keeps parallel tests from sharing state. The helper always writes a baseline first: UPDATED=1, a PLAYER_ID, PERMANENT_LIVES=5, COINFLIP_LUCK=50 and LIVES_AT_STAGE_0=5. The caller's lines are appended after it. That way each test states only what matters to it, such as TOTAL_MONEY or HIGHSCORE. The baseline values still need checking against the way the prefs reader treats duplicate keys.

For ending a run, I'll loop while GameManager.CurrentGameState is MainGame. Each pass shoots, taps Front, lands and waits 3, and the loop gives up after 30 misses so a run that never ends can't hang the test. It collects the printed output and returns it with one final wait. Tests can then assert on the sounds and dialogs that show up along the way.